The server manager script no longer compiles. `UserInventory` and `PostBox` are now classes rather than namespaces, so the imports at the top of the file break, and the nested types such as `Inventory.InventoryCell` stop resolving. Many callers also want to fire these server calls without writing success or failure handlers, but every method currently demands both callbacks. The server-time parsing deserializes into the wrong array type as well. The file needs to build again, and the optional handlers should be omittable at the call site, so the project compiles and the calling code stays short.

At the top of the file, `UserInventory` and `PostBox` are imported with plain using-namespace directives. The rest of the file depends on that to reach nested types unqualified, for example `Inventory.InventoryCell` in the inventory insert and update methods. The project now treats both as classes. AppData already calls `PostBox.Clear`, `PetDB.Clear` and `GetComponent<PostBox>()` directly, and new UI scripts refer to `UserInventory.Inventory.InventoryCell`. A namespace import of a class name is a compile error. To keep nested names like `Inventory` resolving without qualifying every use, I'll switch both to `using static`. That brings the nested types into scope the same way AppData now does for PostBox and PetDB.

I could instead write `UserInventory.Inventory.InventoryCell` at every signature, which is what the new content scripts do. That touches many more lines in a large file, though, and `using static` keeps this file consistent with AppData. I still need to check for name clashes. Static imports also pull in members, so if `UserInventory` or `PostBox` expose a static member whose name matches something in `ServerlessManager` or its imports, resolution could change. I'll read through the compile errors rather than assume none exist.

The second need is ergonomic. Nearly every Insert, Update, Load, Set and Delete method takes `ActionAfterSuccessConvertData _after, ActionAfterFailed _failed` as required parameters. Callers who only want a fire-and-forget save have to pass explicit nulls or empty lambdas. I'll give these trailing delegate parameters a default of `null`. For `Delete_User` and `Check_To_Server_DuplicateNickname`, only the failure handler becomes optional, because the success or check callback is the whole point of those calls. Because the defaults sit at the end of each parameter list, existing positional callers keep compiling unchanged. `Update_In_Server_UserInfomation` wraps `Update_To_Server_UserInfomation` with lambdas, so it is unaffected either way.

The real edge case is what happens inside each method when `_after` or `_failed` arrives as null. Defaulting a delegate to null is only correct if the response handlers check it before invoking it. I need to look at each method body and the shared response path. Wherever a callback is invoked directly, I'll add a null check. Otherwise an omitted callback turns into a NullReferenceException when the server responds, which would be worse than today's compile-time requirement.

The third issue is in the server-time parsing near the end of the file. It calls `JsonReader.Deserialize <Object[]>`. In a MonoBehaviour that imports UnityEngine, `Object` means `UnityEngine.Object`, not `System.Object`, so JsonFx is asked to build an array of Unity objects out of plain JSON. I'll use lowercase `object[]` so the first element comes back as a primitive and `Convert.ToString` yields the time string. The early return on `"{}"` or an `"error"` substring stays as it is.

Tests should pin three things. First, the file compiles with `UserInventory` and `PostBox` as classes, and the `Inventory.InventoryCell` signatures still resolve. Second, each method whose callbacks now default to null can be called with them omitted, and a simulated success and failure response does not throw. Third, feeding a JSON array containing a timestamp string to the time parser sets `Server_Result` to that string, and `"{}"` leaves it untouched. Other callers across the project that relied on the old namespace form also need a sweep, probably the same kind of fix as AppData.